Several names in the mod's code are joke names, misspellings or meaningless numbers. Examples are the hidden Brother body field, the "pizza" fissure and pattern fields, "massPilar", spawn card fields named after golem and wisp while they hold Beetle Guard and Parent cards, and FinishedLoad handlers numbered 2 through 13. This makes the pillar-drop and ult-pattern logic hard to follow and easy to misread. Every name should say what it holds or does, with no change in behaviour.

In this component, the mass-pillar drop fires a BlastAttack whose attacker is the hidden, far-below-the-map Brother body, through a static field whose name is a joke. It then instantiates and network-spawns the modified pillar telegraph through a misspelled "massPilar" local and static. Last, it evaluates the fissure BrotherUltPattern from the drop point toward a random living player, using a field called pizzaFissure. None of these names say what the thing is. Elsewhere the spawn card fields name the wrong monsters, and the load callbacks are numbered. I want names that match the content: hiddenBrotherBody, fissurePattern, massPillarModified, ultPatterns, beetleGuardSpawnCard, parentSpawnCard, and FinishedLoad handlers named after their assets.

This is a pure rename, so every reference has to move with it. That covers the static declarations, the Addressables completion that clones the pillar telegraph, the stage-start code that creates the hidden body, the on-kill pattern evaluation, and this drop component. The hidden body still uses the ?. operator here, so a body that was never assigned still gives a null attacker and owner. A stale reference is a compile error, so the build catches misses, but I still need to search for uses through reflection or in strings. The clone name "MassPillarLockTele" stays as it is, so network prefab identity does not change. A test or play check should confirm that the pillar drop still fires its blast, spawns the telegraph and launches a fissure at a player.